The bulletin views still call the old message box and its button types, such as Confirm, OKAndCancel and YesOrNo. Every prompt should use the shared message box library and its button types, so the forms build against one consistent dialog API.

Right now this form asks whether to regenerate the PDF with FrmMessage.Show(Consts.ReCreatePdfHint, FrmMessageType.Confirm). It resolves FrmMessage through the existing usings, and the other bulletin forms do the same with their own old button names. The shared library names its button sets OKCancel and YesNo, so I need to import its namespace here and pick the nearest match. Confirm is a two-button confirmation, so OKCancel fits. The sibling forms move OKAndCancel to OKCancel and YesOrNo/YesAndNo to YesNo, and turn FrmMessageHint.ShowModal into FrmMessage.ShowModal.

One edge case needs a look. This branch treats declining as isAccurate == DialogResult.No, but an OKCancel dialog probably returns DialogResult.Cancel when dismissed. Another form shows the same hint with YesNo and checks No. I have to confirm what the library returns for each button. A test should check that declining this prompt really takes the early return, so the global project and the controls keep their previous values.